In the disco stage lights flicker loop, the random on/off value lives in a local named `flag`. That name says nothing about what the value means, so anyone reading or tuning the flicker has to work it out. The local should be renamed to say what it represents, with no change in behaviour.

The coroutine in DiscoStageLights loops while the component is enabled. Each pass, it draws UnityEngine.Random.Range(0, 2) and compares it to 1, which gives a coin-flip boolean. That value turns thisLight on or off and picks either lightsOnMaterials or lightsOffMaterials for bulbRenderer.sharedMaterials. It then waits a random time between 0.02f and 0.5f seconds. The boolean is stored in a local called `flag`, which hides the fact that it means "the light is on this tick".

I'll rename it to lightOn and keep everything else exactly as it is: the random call, the equality check, the ternary material choice and the wait. The value is only used twice, so it stays as a named local rather than being inlined. The variable is scoped to the method, so no other code needs touching. Behaviour is identical, so there is nothing new to test beyond checking that the light still flickers and the bulb materials still follow the light's state.